The ServerTime clock ignores whatever SyncServerTime is given. It counts seconds from an unspecified-kind 1970 to the device's local clock, so it drifts with the device time zone and never reflects the server's time. J31's rating cooldown depends on this clock. ServerTime should follow the synced server time and keep advancing from it, whatever the device time zone.

Right now SyncServerTime stores the value in m_ServerTime, but nothing reads it. The ServerTime getter subtracts an unspecified-kind 1970-01-01 from DateTime.Now, so it returns local wall-clock seconds. That is off by the device's UTC offset and unrelated to the server. The class already has an epochStart field that the getter can measure against with DateTime.UtcNow, which removes the time zone shift. I still need to check how epochStart is declared.

Storing the raw synced timestamp would freeze the clock at the sync moment. Instead I store an offset: the server time minus the device's current UTC seconds, computed at sync. The getter then adds that offset to the device's UTC seconds. Before any sync the offset is zero, so the result is plain device UTC time. A later change to the device clock still moves the result, but that is acceptable here. A test should sync to a fixed value like 1700000000 and assert ServerTime reads back within a second of it. That checks both that the sync is honoured and that truncating to whole seconds costs at most one second.